The image-chain code for the GALDELIO board is hard to read in the pre-processing and single-snap paths. Each early return and each native call result goes through its own throwaway IntPtr local with vague names like nRetVal0 to nRetVal3, plus redundant void* casts, so it is hard to see what is actually returned. The same clutter appears in the error branch that reports a failed snap. I want these paths tidied up so the returned pointer is obvious, with no change in behaviour: same errors raised, same locking, same return values.

In PreProcessImage, the method declares four IntPtr locals: nRet, nRetVal0, nRetVal1 and nRetVal2. When the chain is not initialized it raises CAMCTRL_NOT_INITIALIZED, fills nRetVal0 with a zero pointer and returns it. Otherwise it copies a zero nRetVal1 into nRet, locks, and, if ppImage is non-null, wraps the result of NativeHal.PreProcProcessImage in nRetVal2 via a (void*) cast before copying it into nRet. After unlocking it may raise CAMCTRL_ERROR_ACCESS, then it returns nRet. The snap method that takes bDoPreProc and bSnapOnDemand has the same shape with nRetVal0 to nRetVal3: three early-exit branches each build a named zero pointer, and the GrabberSnap result goes through nRetVal3 before reaching nRet. The snap-ready error branch also builds nRetVal0 only to pass it to raise_OnSnapReady.

None of these temporaries do anything. Each is assigned once and used right away, so they hide the real data flow: one result pointer that starts at zero, is possibly replaced by a native result, and is returned. The names tell the reader nothing. In the snap path, nRet is also an image pointer, not a return code.

My plan is to keep exactly one local per method and give it a name that says what it holds. That is pRet in PreProcessImage and pImg in the snap method. Early exits will return new IntPtr(0) directly, and the error branch will pass new IntPtr(0) straight into raise_OnSnapReady. I will drop the explicit (void*) casts. The IntPtr constructor takes a void*, and a typed native pointer converts to void* implicitly in C#. I still need to confirm that PreProcProcessImage and GrabberSnap return pointer types and not integers. If one returned a long or an int, dropping the cast would silently pick a different constructor. I will also keep new IntPtr(0) rather than switching to IntPtr.Zero, so that each site changes as little as possible.

Ordering and locking must not change. PreProcessImage still starts pRet at zero before Lock, so it returns zero when ppImage is null. The access-error check after Unlock still sees the same state. In the snap method, preprocessing still runs only when bDoPreProc is set and the grabbed pointer is non-null. It is still called from inside the locked section and takes the lock again there, which the existing comment documents; I am leaving that as it is. The order of the three early checks also stays put: not initialized, then continuous snap running, then snap-on-demand unsupported.

Nothing else should need editing. The method signatures, including the MarshalAs attributes on the bool parameters, stay identical, so callers and any interop surface are unaffected. The arguments to raise_OnSnapReady keep their order and values.

A test should lock down the behaviour I mean to preserve. Each early-exit path should return a zero pointer and raise its specific error code. A snap with bDoPreProc false should return the raw grabber pointer. With bDoPreProc true and a non-null frame, it should return the pre-processed pointer. A null frame should skip preprocessing entirely. PreProcessImage should return zero and raise CAMCTRL_ERROR_ACCESS when no pre-proc image is available. The failed-snap branch should still call raise_OnSnapReady with a zero pointer.